The circumcentre routine has a misleading name for the vector from the AB midpoint to the AC midpoint. It reads as if it points the other way, or toward a "B" midpoint. I want it named for its real direction so the bisector-intersection maths is easy to check, with no change in results.

The routine builds ab_mid and ac_mid, takes perpendiculars to AB and AC, and intersects the two perpendicular bisectors. The offset it computes is ac_mid - ab_mid, and the trailing comment already says it runs from ab_mid to ac_mid. The name acMidToBMid suggests the reverse and mentions a "B midpoint" that doesn't exist. Anyone checking the sign of t against Cross2D(…, acPerp) / denominator could be misled by it. I'll rename it abMidToAcMid in its declaration and in its one use in t. The expression, operand order and comments stay as they are. Flipping the subtraction to fit the old name would mean negating t, which is riskier for no gain. The same kind of naming cleanup is happening in other files, such as maxTotal becoming minTotal.

Behaviour must stay identical. The handling when the denominator is zero is untouched. A test should pin the documented example: a(0,0), b(2,0), c(0,2) gives t=0.5 and a centre of (1,1). Another non-symmetric triangle would also confirm the result is equidistant from all three points.